The UI project does not compile. The document views (DaxQueryView, PivotGridView, DaxScriptView, DiagramView, CsharpScriptView) do not build yet, but the document service still constructs them directly and decides whether each document type can be created from model and server state alone. We want the project to build again while those views are unfinished. No document type should be creatable in the meantime, and the related commands should show as disabled instead of failing. The rules each type will need once its view works should be kept, so they can be switched back on later.

Right now CreateView switches on WorkDocumentType and calls new on each of the five document views. The CanCreate* methods enable commands from state alone. DaxQuery and PivotGrid need modelHandlerProvider.ModelHandler?.Database?.Server to be non-null. DaxScript and Diagram need a ModelHandler. C# scripts are always allowed. The views themselves don't compile, so every direct reference to them breaks the build. As long as those references stay, nothing else in the UI project can be built or tested.

I'll keep the real conditions in place and gate each one behind a single private const bool that is false. That way CanCreateDaxQuery, CanCreatePivotGrid, CanCreateDaxScript, CanCreateDiagram and CanCreateCSharpScript all return false. The expressions stay readable, and flipping one flag restores them. I could delete the methods or hard-code false, but that would lose the per-type rules. So I'll also write those rules in a comment, including that C# scripts survive a model change. CreateView can't mention the view types at all. It will throw NotSupportedException with the type in the message, and a comment will list the intended mapping. The CanCreate checks should keep callers from ever reaching it, and if one does, the exception names the document type it was asked for. Throwing needs a using for System.

Some edge cases need care. With the flag false, the compiler may warn that the `&&` tails are unreachable. That is acceptable. CanCreatePivotGrid still delegates to CanCreateDaxQuery, so it picks up the gate automatically. The Open path probably still reaches CreateView for a file on disk. I need to check that it consults CanCreate first, or at least that the exception surfaces cleanly and does not crash the shell.

Other files need the same treatment. The shortcut scope map has view-type keys to comment out, and ViewFactory's debug script view uses DaxQueryView. The enum has been renamed to Diagram and CSharpScript, so every switch over it should be checked. A test should confirm that every CanCreate* returns false, even with a model and server loaded. It should also confirm that CreateView for any type throws NotSupportedException.